Comments in the merge-history and undo helpers point at tracker numbers such as "(#340)" or "(#90, #305)". To anyone reading the code without that tracker open, the numbers mean nothing. They clutter sentences that already explain themselves. I want these references taken out so each comment stands on its own and still reads as a complete, correct sentence. Nothing about how merges are recorded, resumed, retained or undone should change. The point is that the code's explanations are readable in place and do not depend on a reference the reader cannot follow.

MergeHistoryRecorder is heavily commented. That is good: most comments say why something is done, not what. The class header explains why history is written when MergeUpdated runs. UnitsPerDetailRow explains how many moved relationships go in one list record. FinishRest explains why the headline moves on even when a sweep moved nothing. Fail explains why the list must be saved before the record is marked failed. Many of these sentences, though, end with a parenthesised ticket number, or carry several of them. The sentence already gives the reasoning, so the number adds nothing a reader can act on without the tracker. It only interrupts the prose.

The same habit runs through the sibling helpers. MergeHistoryRetention's comments cite numbers for the retention period, the job prefix, the single-job rule and the createdon clock. MergeUndoResult and MergeUndoProgress cite them on their data members. I'll treat this as one cleanup across these helpers rather than leaving the recorder alone inconsistent. Other files in the project probably follow the same style too, and I still need to search for any remaining "(#" patterns in comments before calling this done.

I could rewrite the comments more broadly while I'm in there, or move the history into a separate document. I'd rather keep the edit narrow: delete the references and nothing else. The explanations were written carefully and are accurate. For example, "doubling up on deletes killed the Dataverse background infrastructure in production" and "a failed record is never resumed" carry real operational knowledge that must survive. Rewording them risks losing that nuance, and it would make the change much harder to review.

The edge cases are grammatical. Where a number sits mid-sentence, the punctuation around it has to close up cleanly. "Looping (#321), and a record…" must become "looping, and a record…". "For a year (#256), so the name…" must become "for a year, so the name…". Where a comment ends in a number, the full stop should land right after the last word. Several comments carried two numbers at once, like "(#340, #341)" or "(#164, #254)", and both go together. In the class header the numbers followed short sentences ("An approval can wait months (#290)."), so those sentences must still end properly. On data members, "// nullable (#255)" becomes just "// nullable". The bare word still tells the reader the field can be null.

Nothing executable should move. The constants, RestColumns, the DataMember names on MergeUndoResult and MergeUndoProgress, and the Update calls all stay byte-for-byte the same. The MergeUndoResult comment notes that member names are serialised as given so shipped strings keep reading correctly. That is exactly why no name may be touched here. The "cow_undolog" line keeps its assignment to null, and only its trailing comment loses the numbers.

There is no behaviour to test. The check is that the build still compiles and the existing tests pass unchanged. A search of the edited files should find no "#" followed by digits inside a comment. A read-through should confirm every edited comment is a grammatical sentence that still states its reason. If anyone wants this to stay clean, a simple lint rule rejecting ticket references in comments would pin it down. That is optional and not part of this change.